Several cursor-panel lookups in the contents view models cast the result of `App.GetService<T>()` to the very type they just asked for. These casts add noise and may draw analyzer warnings. They should go, and runtime behaviour must stay exactly as it is.

In `ArrangeCusor` and `calcScreenOrCamCursorPosition`, the code calls `App.GetService<ContentsCursorPanel>()` and then applies `as ContentsCursorPanel`. Since the generic call already gives back `ContentsCursorPanel`, the `as` changes nothing. The null check in `ArrangeCusor` still handles a missing service. The projector cursor view model has the same pattern. It casts `(ProjectorContentsCursorPanel)cursorPanel` on a variable that is already typed that way, once inside a null guard and once before `?.DataContext`. I'll drop the casts and keep the null-conditional and the `DataContext as ...ViewModel` conversions.

I won't touch the `mainFrame.Content as ProjectorContentsCursorPanel` cast, because that one is real. The frame may be showing another page, and the comment says the `as` then yields null so nothing is saved. Nothing here changes behaviour, so no new test is needed. A build with no new warnings, plus the existing cursor arrange and restore paths working as before, is enough. Other redundant casts of this kind may sit elsewhere and still need a look.